The data service class no longer lines up with the reworked provider API. The file-right check now expects an extra argument, and the scheduler is no longer reached through the service provider. The solution-data import and the scheduled load should keep working exactly as before.

In the non-admin import branch, the code calls `_serviceProvider.CheckFileRight` with the token, `EStorageContainerType.Solution` and `session.ApplicationType`, then uploads the data to a random temp file. The load path sends its task item with `_serviceProvider.SchedulerProvider.SendCommand` and casts the reply straight to `CurrentTimeResponse`. After the provider rework, `CheckFileRight` takes a further boolean, and `SchedulerProvider` is probably meant to be reached from this class itself rather than through `_serviceProvider`. So both call sites have to follow.

For the rights check I pass `false`. My aim is to keep today's behaviour, but I am inferring from the new parameter what `false` preserves. I still need to confirm that meaning in the provider before relying on it. For the scheduler I use the `SchedulerProvider` reachable from this class. I should check that it is set up before the load runs, so the send cannot hit a null reference. The direct cast and the `ProcessId` lookup stay as they are. Other callers of `CheckFileRight` in the project probably need the same argument, and that still needs a look. A test should pin two things. First, a non-admin import still runs the rights check and uploads to the solution storage. Second, a load still sends through the scheduler and gets back a `CurrentTimeResponse` whose `ProcessId` finds the progress rows.